The dark tower window opens, but nothing on it can be used. The player cannot enter the tower, cannot sweep floors already cleared, and cannot open the ranking from the main view. The window also never shows how far the player has climbed. The window needs working enter, sweep and rank buttons, and it needs to show the current floor against the best floor using the data the server sends. That data should update whenever a fresh reply arrives. Without this, the tower mode cannot be played from its own screen.

Right now the window's setup only fills the treasure manager with diamonds, refreshes it and sets the title. It has references to the rank and shop panels, but no button is wired, so nothing starts a tower run or a sweep. The handlers for the UI, enter and sweep replies write into HKDarkTowerManager (nowType and nowTowerInfo's currentType, maxFloor, currentFloor, plus SweepDic). The UI and sweep handlers then look up the window and call a floor refresh and the sweep panel. So the window has to expose a way to refresh the floor label and a sweep panel reference, or those handlers have nothing to call.

I'll add inspector fields for the three buttons, the floor label and the sweep panel. All three buttons route through a single handler that uses UIButton.current to tell them apart, which keeps this in line with the EventDelegate style used elsewhere. Enter and sweep send the tower type and floor type stored on the manager, cast to byte, so they repeat exactly what the 105301 reply said. Rank calls ShowTargetUI on the rank panel and then rank.Init(this), and the panel requests its own list. RefreshFloor reads nowTowerInfo and writes "current/max" into the label.

If a player clicks enter or sweep before the 105301 reply arrives, the request uses whatever defaults the manager holds. That case probably needs a look. It also assumes nowTowerInfo is already created. A test should check three things: after a 105301 reply the label shows currentFloor then maxFloor in that order, each button sends its own request with the stored type bytes, and rank brings up the rank panel.